Add test coverage for logging in when nobody is signed in and no operator flagged as admin or general exists to fall back on. A stored operator with a valid PIN should still be able to log in through its own profile. Today nothing checks this case.

The existing login test covers the basics. A stored operator is rejected when the stored hash is passed as the PIN and accepted with "4321", and MioApplication.Operador then carries that operator's ID. What it never checks is the bare state: no operator signed in, and no admin or general operator for login to fall back on. In that state the login probably has to rely only on the operator's own profile. I want a test that makes that path explicit.

To set it up I load the default operators through OperadorList.SelectDefault and clear OperadorAdmin and OperadorGeral on each one, saving each row with UpdateRow. Every change gets an Undo that restores the original flags, so the shared database stays clean for other tests. Then I null MioApplication.Operador, log in with "4321", and assert that the signed-in ID matches the stored operator's ID. This is a test-only change.